Buying the purchase that brings every business up to the last empire-wide unlock hangs the game: the buy never returns. Re-initializing the empire also stacks global multipliers on top of old values. Reaching the final global unlock should apply it exactly once and return normally.

The loop that applies global unlocks runs while nextEverythingCount is at most minCount, advancing nextEverythingUnlockCountId and rereading the count from everythingStats.getCount each time. Past the last unlock that count reads -1, and -1 is always at most minCount, so the loop goes on forever. I'll add a nextEverythingCount >= 0 guard to the loop condition. I prefer that to capping the index against a table length, because -1 is already how the count marks the end. Initialize also doesn't reset AllProfitMultiplier and AllSpeedMultiplier, so unlocks reapplied on a second Initialize multiply onto stale values. I'll set both back to 1 before the businesses initialize.

A test should max out every business except GROW_POT, one level short, then call Initialize and buy that last level. It should check that the buy returns within a timeout and that AllProfitMultiplier grows exactly tenfold.